Code that works with formulation prices through the IFormulationPrices interface cannot reach several members that FormulationPrices already offers. These are PlantLoType, LoadPricesForSpecs, MapMaterialPrices and DoComputations. Callers have to hold the concrete class to use them, which blocks substituting or mocking the prices object. The same gap exists for sibling formulation objects such as materials, BOM header and favourites. These members should be usable through the interface, and their behaviour should not change, so consumers can depend on the abstraction alone.

FormulationPrices exposes four public members that consumers need. PlantLoType is a Shadows ReadOnly property that lazily looks up the plant LO_TYPE from RndvLoType. It treats -1 as "not yet loaded". LoadPricesForSpecs returns one list per selected header, in the order of aSelectedItemsList. MapMaterialPrices turns RndvFmMatPrice rows into FormulationPriceDTOs. DoComputations branches on whether the column identifier starts with "Prices". None of these members is tied to IFormulationPrices today, so the interface probably does not declare them. Anything typed against the interface cannot call them.

In VB a class member only satisfies an interface member through an explicit Implements clause. Matching names are not enough. So I will add the declarations to IFormulationPrices and tag each member here with Implements IFormulationPrices.<name>. The interface file still needs a look to confirm its current contents. The signatures must match exactly. That includes the nested return type List(Of List(Of FormulationPriceDTO)), the multi-line parameter list of MapMaterialPrices, and Decimal for PlantLoType. The interface property has to be ReadOnly so the Shadows ReadOnly property can implement it. Keeping Shadows is fine, because Implements binds to this declaration and not to anything in the base class.

I could instead have callers cast to FormulationPrices, or add a wrapper type. Both keep the dependency on the concrete class and defeat the purpose. Mapping the existing members is the least invasive option. No method bodies change, so the lazy PlantLoType lookup, the header ordering and the "Prices" branching behave as before.

The same approach applies to the sibling objects. FormulationMaterials members like LoadAllDataPartial, SynchronizeMaterialDefinitions, ResequenceOrder, RemoveAllChildEntities and ComputeCalculatedParameters go to their interface. So do FormulationBomHeader's GetFormulationBomHeaderEntity and CopyBomHeader, and the favourites copy method. For tests, I will pin down that each of these members can be called through the interface and returns the same result as through the class. In particular, PlantLoType through the interface should still trigger the lookup only on first access, and LoadPricesForSpecs should keep one result list per header in order.